The scripted test player should reject a command that lacks an argument, has one it cannot parse, or names an object that cannot take that action, by reporting failure and carrying on. Today such a command probably throws or acts on the wrong target and breaks the whole run.

Commands.Run returns a bool, and the tests lean on that return value. I want a bad command to come back false and leave the game as it was. A good command given right after it should still work. The cases I care about are simple ones. There is a verb with nothing after it, such as "gui", "wait" or "key". There is a value that is not a number, such as "wait soon" or "LevelButton one". There is a drag with no amount. Then there are targets that cannot do the action: "drag Canvas 0.5" and "type Canvas x", where Canvas probably has no drag handler or text field. My guess is that the parser indexes into its arguments and parses numbers without checking. If so, it throws instead of refusing, so each verb needs a guard for argument count, number parsing and a matching component.

The test loops over those strings and asserts false for each, using the string as the failure message. After that, "gui 0.3" and "wait 0.1" must still run, and the scene must still be ChooseLevelScene. That proves nothing moved and the player is still usable. I am also extending the power-recovery test. Once power is back at 1, confirming the window and tapping level button 1 should reach GameLevels, and the test pins LevelNumGlobal at 2 there. That checks that a recovered point really lets you play.